The workpiece path classes are inconsistent. Some use abbreviated workpiece type names, and others use Chinese ones. Results come from several separate error constant sets. Each path class also rebuilds its generated paths from empty objects, so any base-path data that is not explicitly copied gets lost. I want the straight-line path brought onto the shared naming and error codes, with generated paths keeping the rest of the base path's data.

Today StraightLinePath sets wpType to WPType.STRAIGHT. It returns workpieceErr.WP_GENERATE_SCUSS on success and workpieceErr.WP_SCANRES_MISSING when scanResult is empty. Sibling classes such as BreakWeldPath and TopGussetPlate6Path are moving to descriptive WPType names and a common ErrorCode set, so this class has to follow. I'm switching it to WPType.STRAIGHT_LINE, ErrorCode.SUCCESS and ErrorCode.SCAN_RESULT_NOT_ENOUGH. Callers that compare against the old workpieceErr values will probably need a look.

In Generate, each actualPath is built with new Path(), and only pathId and pathType are copied over. Then the switch on pathType fills in the nodes. Every other field of the base path is dropped. Starting from basicPaths[i].copy() keeps them. I'll keep the explicit pathId and pathType assignments, which are now redundant but harmless. I rely on copy() being a copy that doesn't share mutable node lists with the base path. That still needs checking, because getBasePath results should not be changed by generation. A test should check that the generated paths keep the base path's extra fields, that the straight-line type name is right, and that an empty scan list returns SCAN_RESULT_NOT_ENOUGH.